The report-building code for production orders is hard to read because many locals have meaningless names: `xrz`, `ddd`, `tomato`, `old100`, `vog`, `xzp`. A reader has to trace each one back to its assignment to learn that it holds an order's component set, a chosen feature, a "row already merged" flag, a previous net quantity, the template-24 window or the first production order. I want these locals renamed so that each name says what the value is, here and in the matching template-24 code of the other printing path. Report output and behaviour must stay exactly as they are.

This is a readability change only. The report methods fill `DsRapZlecenia` rows from production orders, and several locals have names that hide their meaning. `xrz` holds `z.Skladnik`, the order's own component set, and is used for `Opis` and for looping over `Skladniki`. `ddd` is used for two unrelated things: the `Cecha` loop variable that finds a feature whose name contains "grupa", and the `WyborWariantuKonfiguracjiView` dialog that picks a configuration variant. `tomato` is the flag that records whether a component code was already in `listaSkl` and its quantities were added to the existing row. `old100` is the previous `IloscNetto` parsed back from its formatted text. `vog` is the `Raport24` window, and `xzp` is the first `XpoZleceniaProdukcyjne` in `collZlec`.

I pick names that match the Polish vocabulary the code already uses. `xrz` becomes `skladZlecenia`. The feature loop variable becomes `cecha`. The dialog becomes `wyborWariantu`. The merge flag becomes `scalono` ("merged"), which fits how the flag is read in `if (!scalono)`. `old100` becomes `oldNetto`, next to the existing `old`. `vog` becomes `raport24`, and `xzp` becomes `zlecenieProdukcyjne`. I could pull the repeated merge-by-code blocks out into a shared helper, since the same parse, add and format sequence appears in several cases. That would change structure and risk small differences in behaviour, for example the different row sources `report.DsRapZlec` and `dll.DsRapZlec`. Here I want renames only, so the diff stays easy to review and obviously behaviour-neutral.

The main risk is a name collision. C# does not let a local shadow another local or parameter in an enclosing scope. So `cecha`, `raport24`, `scalono` and the others must not already exist in the same method body at an outer level. The compiler reports any clash, so a clean build settles it. Names declared in sibling `case` blocks that each have their own braces are fine, because those scopes do not overlap. I also have to catch every use of each renamed variable. For the merge flag, that means the declaration, the assignment to true and the negated check in every case where the pattern appears. For the dialog, the `ShowDialog` call and the `WybranaKonfiguracj.WariantKonfigu` read must both change.

The other printing path has the same template-24 block, and its window variable `obro24` has the same problem. I rename it to `raport24` too, so both places read the same. Nothing outside these methods refers to any of these locals, so no other code has to change.

The behaviour stays identical. The merge logic still skips components with `Ilosc <= 0` before it divides by `Ilosc`. It still rounds each part to 6 places and formats with `formatIlosci` padded to 12. Template 24 still opens its window modally and then breaks out. The "grupa" lookup still stops at the first match. I must not touch any of those expressions while renaming.

There is no new behaviour to test, so the check is that the project builds and that the reports come out the same. I would run a template that merges components across orders and confirm that repeated item codes still add into one row with the same `Ilosc` and `IloscNetto` text. I would run template 24 and confirm that its window lists the same components. I would print with more than one configuration variant and confirm that the chosen variant is still applied.